When leaving the customer info tab by a tab change or a return close, with no navigation link clicked, the code afterward acts as if a link had been clicked. The navigation state should stay as it was before the automatic save, so later warning logic behaves correctly.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That is only right when a link was actually clicked. On a plain tab change or return close it turns the flag on, so the warning check below, and probably other code that reads the global later, wrongly sees a link click. I will keep the flag's value in a local before clearing it and restore that value after the save, instead of hard-coding true. I also reword the comment to say "restored" and "whether".

Setting the flag back only inside an if would work too. Restoring the saved value is simpler, though, and keeps the state symmetric. A test should enter this block through each trigger alone and check that gblnIsNaviLinkClicked keeps its earlier value, with the save still running while the flag is false.